The cache extension helpers in the Jallavik.Cms.Controls namespace no longer compile, because the bare name `Cache` is now ambiguous or resolves to the wrong type. The two `Add` overloads should again extend and refer to the ASP.NET cache, with unchanged behaviour.

`CacheExtensions` holds two `Add` extension methods on `Cache`. One adds an item with no absolute or sliding expiration. The other sets an absolute expiry of `DateTime.UtcNow` plus the given lifetime. Both use `CacheItemPriority.Normal` and no dependency or removal callback. The unqualified `Cache` probably now clashes with another type named `Cache` in this namespace or one it imports. Then both the `this Cache` parameter and the static members `Cache.NoAbsoluteExpiration` and `Cache.NoSlidingExpiration` fail to resolve to `System.Web.Caching.Cache`.

I could add a using alias, but I'll fully qualify `System.Web.Caching.Cache` at each use. That keeps the fix inside the methods and avoids shadowing whatever other `Cache` the namespace now has. `CacheItemPriority` has no conflict, so it stays as it is. No callers need to change, because the extension target type is the same. A test should check that both overloads still insert into `HttpRuntime.Cache`. It should also check that the lifetime overload sets an absolute expiry while the other sets none.